When an author opens their own timeline book without switching it to editor mode, each post's blocks load as if it were an ordinary story in "View". The timeline editing behaviour is missing. The author should be able to add a post from the editing bar. The post's ⋯ menu should open the page's menu sheet, whose delete, once confirmed, removes the post and closes the sheet.

The block view model sets ContentKind straight from the contentKind argument, which is "Editor" or "View". It reads EditingMode from the block data's "Document.EditingMode" property, but only after ContentKind is already set, and nothing uses it there. The loaders probably branch on ContentKind to pick their timeline and social paths. A timeline book opened by its author in view mode therefore gets "View" and falls into the plain story path. The post never gets its TimeLineMenu wiring, so the ⋯ cannot reach the menu sheet. My fix is to set ContentKind to EditingMode when the block carries one, and fall back to contentKind otherwise. I prefer that to adding a separate mode check inside every loader. The change means reordering the constructor so EditingMode is read first, and updating the ContentKind doc comment. I still need to check any code that compares ContentKind to exactly "Editor" or "View", because a timeline block will now carry "TimeLine" there.

The test needs a fresh host and a new "EditAsPELTAVIATimeLineBook" story opened with editing false. It taps AddImageMDXItem and fetches the new ImageList block. It drops "Document.Preview", since a post in preview shows only its preview band. Then it taps TimeLineMenu, finds the single SfBottomSheet, taps DeleteSelectedMDXItem, and answers "예". It should pin down three things: the prompt is an "alert" titled "확인", the post leaves SelviMexContentItems, and the sheet is closed afterwards.